The text view's line layout collection records which line layouts exist, but it has no record of how many of them fit entirely inside the viewport. Code that scrolls or pages by a screenful needs that count. It should be possible to store it with the collection and read it back later.

LineLayoutCollection is a SimpleObservableCollection of TextViewLineLayout that also tracks a Version, which callers get and set. Nothing on it says how many of its lines are fully visible as opposed to partially clipped at the bottom. So anything that needs that number has to work it out again from the layouts, or has no way to get it. The layout pass already knows which lines fit, so it makes sense for that pass to store the count on the collection. I'm adding a private field with an internal getter and an internal setter method. That departs from the pattern of the internal Version property, but the API stays internal. One thing to watch: the Version doc comment currently sits just above where the new members go, so it should stay attached to Version.

The count has to be set by whatever builds the layouts, probably the text view's layout or measure code, and that still needs a look. It should be refreshed every time the collection is rebuilt, and whenever Version changes, or it will go stale. The initial value is zero. A viewport that shows only part of a single line probably also gives zero. Tests should check that after layout, the count equals the number of lines whose bottom is inside the viewport, and that a clipped last line is not counted.